Saving a backup configuration with an empty name comes back with HasNameError false, so the user gets no name error even though the settings are not saved. Every rejected name, whether empty, invalid or too long, should be reported as a name error, and a test should cover the empty-name case.

In the backup configuration handler, the catch for BackupSettingsException sends HasNameError true only when ex.Error is BackupSettingsError.BackupNameInvalid. Every other settings error falls out of the catch and reaches SendResult(channel, false). An empty name probably raises a different error value, so the client is told the name is fine when the save has actually failed. One fix is to add each name-related enum value to the condition. However, all the settings errors that can occur here appear to be name problems: empty, invalid or too long. So I'll catch BackupSettingsException without a filter and always send true. That removes the trap where a new error value silently reports success. It is still worth confirming that Save cannot throw BackupSettingsException for reasons unrelated to the name.

In the integration test I'll keep the existing "my/pc" assertion and add one that calls SaveConfiguration with an empty string and expects HasNameError true. The later valid-name save must still return HasNameError false.